In the flowing-wind arrow update, the per-arrow alpha value sits in a one-letter variable, `f`. That makes the fade logic harder to read next to the comment that explains it. Give it a descriptive name and leave the behaviour exactly as it is.

The loop works out each arrow's fade from its phase in m_lArrow_Move[i]. If the phase is greater than m_lArrows.Count - 2, the value is (m_lArrows.Count - 1) minus the phase. Otherwise it is Mathf.Min(1, phase). The result goes to the arrow's material as "_Alpha". The comment above already calls this an alpha that rises, holds and falls. The local that stores it is just `f`, and a reader has to match the two up.

I'm renaming the local to fAlpha. The f prefix fits the Hungarian style already in the file, such as m_fWindDirIN and vEuler. The variable is declared and used only inside this block, so the SetFloat call is the only other place that changes. The expression, the "_Alpha" property name and the threshold stay as they are. No test needs to change. If I wanted a check, it would confirm the comment's examples still hold: with four arrows, phase 0.5 gives 0.5, 1.5 gives 1 and 2.5 gives 0.5.